In the product wizard dialog's view model, some local variables have names that do not match what they hold. The loop in UpdateGroupLimitsForVariation calls each multi-select step `littleStep`, which suggests a kind of step that does not exist. The summary builder calls the variation-selection step `productStep`. Both names mislead anyone reading the limit and repeat rules or the summary title logic. I want these names to say what the values are, with behaviour unchanged. The same cleanup applies to similar misleading locals elsewhere in the client.

Today UpdateGroupLimitsForVariation walks every step in Steps whose StepType is MultiSelect and whose StepTag is non-null. It binds each one to a loop variable called `littleStep`. For each, it sets MaxGroupSelections from WizardStepRules.ResolveStepLimit and computes whether the step allows repeats. It then updates each addon's AllowsRepeat and RepeatUnitCap, and cuts repeated quantities back when repeats are turned off. Finally, if the step has a group limit above zero and the selected portions exceed it, it clears every unlocked addon. Nothing in that logic is "little" about the step. The name hints at a distinction the type does not have, and a reader may look for a second, "big" kind of step.

The summary code has the opposite problem. It looks up the first step with StepType VariationSelection, calls it `productStep`, and uses its Title for the base summary group, falling back to "Produto". Calling it a product step blurs the line between the product and the variation chosen for it. Those two matter separately right below, where baseName chooses between SelectedVariation.VariationValue, the base variation display name, and ProductName.

The fix is a pure rename: `littleStep` becomes `step` and `productStep` becomes `variationStep`. I considered naming the loop variable `multiSelectStep`. But the Where filter right above already states the step type, and `step` reads cleanly through the many member accesses in the body. `variationStep` matches the VariationSelection step type it is found by. I am deliberately leaving the logic alone. That includes the clear-all-unlocked behaviour when a new limit is exceeded, the rule that RepeatUnitCap applies only when MaxGroupSelections is 0, and the quantity trimming when repeats turn off. Mixing behaviour changes into a rename would make it harder to review.

The main risk is a missed occurrence or a shadowing clash. Inside the loop there is already a lambda parameter `a` and a loop variable `addon`. A new `step` must not collide with any other `step` in scope in that method, and a plain `s` remains the lambda parameter in the Where filter. For `variationStep`, I need to check that no other local by that name exists in the summary-building method. Every use of the old names must be updated: the StepTag! dereferences, the Addons null check, all three MaxGroupSelections comparisons, and the Title expression. Otherwise the build fails, which is at least loud rather than silent.

The same kind of cleanup goes along in other files. In PaymentViewModel, the loop variable `use` over store-credit payment entries becomes `entry`. In App, the result of GetUserContextAsync, named `login`, becomes `userContext`, which matches what ApplyUserContext takes. These are independent of the wizard but share the motive. They get the same check: every reference renamed, and nothing shadowed.

No new behaviour needs testing, but existing tests around the wizard should still pass unchanged. A useful regression test would pin down a few things. Switching variation sets MaxGroupSelections on MultiSelect steps with a tag. When the new limit is exceeded, unlocked addons are cleared while locked ones stay selected. RepeatUnitCap is null whenever the step has a positive group limit. The summary's first group takes its title from the variation step, or "Produto" when there is none. If such tests pass both before and after, the rename is proven neutral.